When Microsoft Graph or a gateway in front of it returns an error whose body is not Graph's JSON error format, the Graph HTTP client throws. This happens with an HTML 504 page or an empty 503 body. The caller should instead get a normal failed response that carries the status code and a readable error message, so failures are reported rather than crashing.

Today both response handlers, the untyped one and the generic one for `T`, handle a non-success status the same way. They deserialize the body as `GraphEndpointError` and read `errorObject.error.message` without checking it. A gateway's HTML page makes `JsonConvert.DeserializeObject` throw. An empty body probably deserializes to null, so the dereference then throws a null reference exception instead. In either case the caller never receives a `GraphHttpClientResponse` with the status code.

I keep the attempt to read Graph's message, because that text is more useful when it exists. I wrap the deserialization in a catch for `JsonException` only, so other exceptions still surface. I then use null-conditional access down to `error.message`. If that comes out null, I fall back to `response.ReasonPhrase`, such as "Gateway Timeout" or "Service Unavailable". This covers four cases: an empty body, a non-JSON body, JSON without an `error` property, and an `error` without a message. The same fix goes into both handlers, since they duplicate the logic.

The test should pin three things:
- A Graph JSON error still yields its own message.
- An HTML 504 body on a delete yields "Gateway Timeout".
- An empty 503 on a typed get yields "Service Unavailable" and keeps the `ServiceUnavailable` status code.

The success path and the `Location` header handling are untouched.